When an error is logged under Mono, writing the error dump can itself throw while the caller's stack trace is being formatted. This happens when a frame has an empty file name, such as the VB compiler-generated Main. The log should still be written, with a usable stack trace, instead of failing.

Inside Log, the error dump builds its trace with new StackTrace(1, true).ToString(). Skipping one frame starts the dump at Log's caller. Passing true asks for file and line information. On Mono, ToString breaks when a frame's file name is empty, which is the case for the VB compiler's own My code, e.g. the program's Main. It throws IndexOutOfRangeException, so the error dump fails at the very point we need it.

I don't want to drop file info everywhere, because it helps on .NET and on most Mono frames. I'll try the version with file info first. Only if that throws IndexOutOfRangeException do I fall back to new StackTrace(1, false). I catch only that exception type, so unrelated failures still surface. The fallback keeps the same skip of one frame, so the trace still starts at the caller, just without file names. A comment at the call site explains the Mono quirk. A test should log from a context with an empty file-name frame under Mono and check that the dump still has a stack trace and the exception texts.